Several job tests invoke UI and physics handlers directly on components: pointer enter on a button, select on an inventory slot, a trigger message on the ghost, and begin-drag and drag on the inventory window. Such tests pass even when the real event routing is broken, and one drags a window that is not even open. The tests should drive the same input paths a player does. Inventory coverage should also show that the tooltip disappears when the pointer leaves a slot and appears for another slot on hover. An unneeded frame wait before confirming the village door should go.

Right now the tests reach into components and call their callbacks by hand. The menu test gets the ButtonBehaviour on "Credits" and calls OnPointerEnter with a fresh PointerEventData. The inventory test takes the InventorySlot on "Slot0" and calls OnSelect. The ghost test sends "OnTriggerEnter2D" with the slime's Collider2D through SendMessage. Job19 takes the MoveUIWindow component off the inventory and calls OnBeginDrag and OnDrag with set positions. None of these checks that the object sits where the EventSystem or the physics callbacks would actually reach it. Job19 is the clearest case: it drags the inventory before "Inventory" is ever pressed, so it tests a window the player could not touch.

The project already has Engine helpers for this: Pointer for enter and exit, Select, Touch for contact between two objects, and Drag from a start point to an end point. They take GameObjects rather than particular components, so the tests stop depending on which script carries the handler. I use Play.Find with a name instead of Play.Find<T>. I prefer this to writing more hand-built PointerEventData in each test, because the helpers keep the event plumbing in one place. For the drag, I move the block after the inventory is opened and the vertical axis is checked to be "VerticalUI". I pass PlayerUIManager.instance.inventory itself, start at (110, 120) and end at (210, 320), and keep the expected position of (200, 300). That matches the 100 and 200 pointer offset applied to the starting (100, 100).

In the inventory test, I replace the direct select with Engine.Select on Slot0 and keep the ring tooltip assertion. Then I add the hover behaviour. Pointer exit on Slot0 should remove the tooltip, so Play.Find("ToolTip") returns null. Pointer enter on Slot1 should show a tooltip that starts with "Health Potion\n". I use StartsWith there so the test does not tie itself to the potion's description and price. The later click on Slot1 still expects health "4/5", so the hover must not use the potion.

I also drop the Play.Frames(1) between touching "VillageDoor" and clicking "Yes". The confirmation should be clickable in the same frame as the touch. If it is not, this test will expose a delay that the wait was hiding. The two frames after the click stay before the scene check. For the ghost, Engine.Touch(ghost, slime) replaces the message, and the bullet velocity range after 65 frames stays the same. That is worth watching, because a real contact might be handled at a slightly different moment than the forced message.